Anyone who opens a settings or edit control through ?ctl= (for example the blog settings page) reaches it whether or not they hold the admin role; other users only get a page without the controls. Only admins should get these pages. Everyone else, including anonymous visitors, should be sent to sign in and brought back to the same address afterwards.

Default loads whatever control ?ctl= names, wires it up as a SageUserControl for the user module, and adds it to the page. It never checks who is asking. Today a non-admin asking for the blog settings control gets a page without rdoBlogger or imbSaveBlogRoll, but nothing tells them to sign in. Settings and edit controls already derive from BaseAdministrationUserControl, so one check in Default right after LoadControl covers all of them. I would rather do that than add a role check inside each control. The check is Roles.IsUserInRole(User.Identity.Name, SystemSetting.SYSTEM_ROLES[3]), which I take to be the admin role. When it fails, I redirect to FormsAuthentication.LoginUrl with a ReturnUrl built from the URL-encoded Request.RawUrl, then return before the control is set up or added.

Anonymous users have an empty name, and the role check should probably just answer false for them; that needs a look. The blog settings test should change from "not shown to other users" to "sent to sign in". It should assert for both a signed-in non-admin and a fresh anonymous site that the HTML is the login form and that its action carries the encoded ReturnUrl to Default.aspx?ctl=View/Blog/Blog_Setting.ascx. The admin path should still save and show the switches.